Several entity classes built from partial parts no longer compile because some members are defined in more than one part. In GSTR3B, the OtherRevInvCessAmt amount and the EstimateTaxCalculations and Gstr3BAutoPopulationDetails collections appear to be declared twice. Other classes have the same problem with their change-notification plumbing. Each member should exist exactly once, so the project builds again. Change notifications, default-value metadata and the Gstr3BId foreign-key mapping must keep working as they do now.

In this part of GSTR3B, OtherRevInvCessAmt is a nullable double marked DefaultValue(0). Its setter returns early when Equals reports no change. Otherwise it writes uvj and raises OnPropertyChanged with the literal name. EstimateTaxCalculations and Gstr3BAutoPopulationDetails are virtual ObservableCollection navigations marked ForeignKey("Gstr3BId"), backed by uxf and uxg, and they follow the same setter pattern. These members are probably also declared in another partial part of GSTR3B, which is a duplicate-member error.

Renaming one copy would change the entity's public shape and its mapping, so I remove the copies here and keep the ones elsewhere. Before deleting, I need to confirm the surviving declarations keep DefaultValue(0), ForeignKey("Gstr3BId") and virtual. Virtual probably matters for lazy loading. I also need to check whether uvj, uxf and uxg stay declared and still have a user. Otherwise they become unused fields, or stay doubly declared.

The same cleanup reaches the notification plumbing. AuditorRecommendationOnAdditionalLiability drops its custom event accessors and its OnPropertyChanged. Another class moves its PropertyChanged event into one place. OnPropertyChanged gains an optional caller-member-name parameter, so calls that still pass literals keep compiling. A test should set OtherRevInvCessAmt from null to 0 and expect exactly one notification named "OtherRevInvCessAmt". Assigning the same value again should raise nothing. The Gstr3BId relationships should still map both collections.